Several use-case services resolve the signed-in caller in the same way: read the current user from the application context and throw UnauthorizedAccessException if it is missing. Each service writes this on its own, and the workplace permissions service keeps a private property for it. One shared, consistent way to get the caller is wanted, so that the services cannot drift apart.

In the workplace permissions service, a private Caller property returns _context.CurrentUser or throws UnauthorizedAccessException. CheckAccessAsync compares its GetWorkplaceId() against the requested workplace and falls back to CheckDoctorAsync. IsDoctorOfWorkplaceAsync reads its GetDoctorIds(). The ping-pong service, the invitation acceptance and workplace creation each repeat the same null-coalescing throw inline. I am adding a RequireCaller extension on IApplicationContext in the use-case namespace. An extension fits better than a base class because the services share no common ancestor and only need the context. It sits next to a RequirePerson variant that throws ForbiddenAccessException for a service account, for callers like the doctor listing that need an account id.

Here I drop the private property and call _context.RequireCaller() at both sites. Behaviour stays the same: a missing user still raises UnauthorizedAccessException before any workplace or doctor check, so CheckAccessAsync never reaches CheckDoctorAsync without a caller. A test should pin that down, along with the early return when the caller's workplace matches.